When the drive list is empty, this settings screen stops partway through loading. Reading the first entry throws, the exception is only traced, and the rest of the setup is skipped. With no drives listed, the screen should finish loading normally, including the external-drive hint logic.

Right now the method decides how many entries mean one real drive by checking whether cmbbox_Drives.Items[0] is the "--" placeholder. That gives 2 when it is and 1 otherwise. Items[0] is read without checking the count first. So when the combo is empty, the read throws, control jumps to the catch that only traces, and everything after it never runs. That includes the hint about needing an external drive when only one real drive exists and no path is shown.

The narrowest fix is to guard the read with Items.Count > 0 inside the same condition, so an empty combo falls through to the value 1. I prefer this to widening the try/catch or splitting the method, because the intent of the line doesn't change. I'll also update the comment that currently describes the throw. A test should load the control with an empty drive combo and check that no exception is traced and that the later setup runs. It should also confirm that a "--"-first list still produces 2.